The shark puzzle tests cover only one jump between two sharks, and they check the jumping script's internal lists rather than what a player sees. Shark eating is now timed by the model's animation, so the tests need sharks and the mountain goat to carry models with their clips. The tests should then play a longer row to the end. The eaten shark should stop being tappable partway through the jump and be gone once its death plays out. A level should be won only when one shark is left. A dead-end line should leave the board stuck, with no errors and no win.

Today the shark test builds two sharks at x 0 and 1 with water at 2. It taps the first, then checks the tapped piece's NodeJumpScript directly: its `sharks` list and an `emptyPeg` in its `emptyNodes` at x 1. After 1.5 seconds it checks that the shark sits at x 2 and that the level is won. That tests bookkeeping, not timing. Nothing in it shows when the victim stops being a target or when it disappears. With only two sharks, one jump always wins, so it also cannot show that victory waits for the last shark.

The need comes from moving the eating onto animation events. The shared `Sharks` helper has to give each shark a child model with SharkAnimations and an Animator. Each of the six jump directions gets a clip that fires `EatShark` at 0.5 and `StartDive` at 0.9. A half-second `die` clip ends in `CleanUp`. The goat level probably needs the same kind of model too. I plan a child with MountainGoatAnimations and a one-second `jump` clip that fires `PlayJump` at 0 and `PlayLand` at 0.9. Otherwise the goat's path would likely find no model to drive. I still need to check how the goat script looks its model up. I prefer real clips with events over calling the handlers by hand, because the test should go through the same timing the game uses.

For the scenario I want a row where the choice of first move matters. I put sharks at 1, 2 and 4 and water at 0 and 3, and a small `SharkRow` builder lets two tests share it. On the right line, the shark at 1 eats the one at 2. At 0.7 seconds the eat event has fired and the die clip is probably under way, so the victim's collider should already be off. By 1.5 seconds in total the cleanup has run. At that point the victim is destroyed and the jumper sits at 3. Two sharks remain, so `_queuedVictory` must still be false. Then the shark at 4 jumps it, lands at 2, and the level is won.

On the wrong line, the shark at 2 eats the one at 1 and lands at 0. That leaves sharks at 0 and 4 with nothing between them. Tapping either one must do nothing. Both stay put, no victory is queued, and `Player.Errors` stays empty. That last check matters, because a tap with no legal jump is an easy place for a null lookup to slip in.

The tests should therefore pin down four things. The victim drops out of play at the eat point, not at landing. Removal happens only after the die clip ends. Victory is decided only when one shark is left. A stuck board fails quietly. The timings chosen fall between the event times: 0.7 comes after the eat event at 0.5, and 1.5 leaves room for the die clip to finish.